Cancelling a mission within its first second and then pressing Retry on the evaluation screen throws an exception and never replays the mission. Retry should quietly restart the same mission and play normally, whenever the player cancelled.

In Moo_Eval's retry path for mission mode, after StateManager.evalClosed and MissionManager.startMission(MissionStarter.currentMisison, true), the code calls MissionStarter.self.refreshUIElements and showGO unconditionally. If the player cancels very early, MissionStarter.self is probably still unset or already torn down by the time the evaluation screen offers Retry. The call then throws, and the rest of the retry flow is lost. The mission has already been restarted before that point, so the UI refresh is the only part that depends on MissionStarter.self. Guarding those two calls with a null check keeps the restart and skips the refresh when there is no starter. I prefer that to forcing a MissionStarter into existence from the eval menu. Whether a missing starter leaves any stale UI still needs a look.

The test starts from the grid and runs the world for 60 frames. It clicks btn_cancel, runs the engine for 2.5 seconds, and clicks btn_eval_retry. It then checks three things: no log line contains "Exception", MissionManager.currentMission is still the same handler, and after the intro get_contra appears.